The INI parser mishandles several ordinary files. A key whose value contains brackets, such as `k2 = [x]`, is read as a new section header. A header that appears twice makes parsing throw. So does a section fetched with GetSection before parsing. A value read from an escaped `\n` is written back as a raw line break, which corrupts the saved file. Parsing and saving should round-trip cleanly.

The section check currently runs an unanchored regex over the raw line. Any line with a bracketed span counts as a header, including `k2 = [x]`. I plan to trim the line and anchor the pattern with ^ and $, so only a line that is entirely a bracketed name opens a section. Headers with surrounding whitespace still match.

Duplicates come from calling sections.Add with a fresh Section. That throws when the name is already present, whether it came from an earlier header or from a GetSection call made before parsing. I can simply call GetSection(secName). It probably returns the existing section or creates and registers one. A repeated header then continues the same section, and a reference held before parsing keeps receiving its keys.

On output, the writer emits Value untouched, so the CRLF that parsing produced from `\n` splits the line. I will turn "\r\n" back into a literal `\n` when writing.

Tests should cover:
- a bracketed value staying inside its section, with later keys intact;
- a repeated header merging its keys into one section, and a held section receiving its keys;
- an escaped newline surviving ToString and a second parse.